Entity-type lookups in the logs business layer fail whenever the in-memory registry of entity types has not been loaded yet. Looking up an id by class name, looking up a class name by id, and registering a new class name all throw a null-reference error instead of working. Separately, searching logs for a subject type that is not registered throws instead of returning nothing. Both should behave sensibly: lookups should work whether or not the registry is already cached, and a log search for an unknown subject type should return an empty result.

Right now `GetEntityTypeId` and the reverse lookup by id both read `EntityTypes` under the slave lock with a null-forgiving operator. If that cached dictionary is still null, they throw a null-reference error. The registration path under the master lock does the same thing when it calls `ContainsKey`. `SearchLogs` has its own problem: it takes `.Value` on the nullable id, and the comment already admits that a missing subject type makes it throw rather than return an empty result.

For the two read paths, I'll fall back to loading the table from the passed `context` into a local dictionary keyed by `ClassName` with `Id` values whenever `EntityTypes` is null. I won't store that result in the shared field there. Those paths only hold the slave lock, which other readers can share, so writing the field there would mean concurrent writes. The master-locked registration path is exclusive, so that is where I assign the cache with `??=`, before the existing double-check of `ContainsKey`. That keeps the "another caller may have added this" re-check correct, because it now runs against real data instead of null. It also means the highest-id-plus-one calculation sees the stored rows. Until something registers a type, readers probably reload from the database on each call; that cost is acceptable for correctness.

In `SearchLogs` I'll check `HasValue` and return an empty list when there is no id, then update the comment to match. The reverse lookup keeps its current behaviour on no match: the default pair's key, null.

Tests should cover:
- an id lookup, and a name lookup, with the cache unset, returning values from the database;
- `SearchLogs` with an unregistered subject type returning an empty collection;
- registering a class name while the cache is null, which should neither throw nor insert a duplicate when the name already exists in the database.